The test suite carries three separate implementations of the SIP user-interface callback. One is the test UA's recorder in SipTests. Another is a loopback peer in another test class. The third is the far end in SoftphoneTests. Each repeats every callback method, mostly as empty stubs, and each keeps its own events and "completed" field with slightly different types. Any change to the callback interface means editing all three. The copies also drift apart, so the far end keeps only a status string while the others keep the whole response. I want one shared recording test UI that the other test helpers build on.

Right now FarEnd in SoftphoneTests implements UICallback and RTPCallback directly. It writes out about fifteen UICallback methods, most of them empty. It keeps its own `connected` AutoResetEvent and a `completed` string that OutboundCompleted sets from `res.status`. Its Hangup ends the call. OutboundConnected just forwards to Connected. The Peer class in another test file has the same boilerplate, and SipTests.TestUI already records ring, connected, done and a full ResponseMessage in `completed`. So I can fold the copies into TestUI. To do that, TestUI has to become internal so other test classes can reach it. Ring and Connected have to become virtual, because FarEnd and Peer need their own behaviour there. TestUI's OutboundConnected also has to call Connected, the way FarEnd's did, so an override of Connected covers both directions.

FarEnd then derives from SipTests.TestUI and still implements RTPCallback. It overrides Ring to remember the call, accept it when told to, and return !busy. It overrides Connected to hook its inbound RTP stream and then set the inherited `connected` event. All the stubs go, along with its own `connected` and `completed` fields. The busy-here test then has to compare against `far.completed.status`, because `completed` is now a ResponseMessage. The polling loop that waits for `far.completed == null` to change still works as before.

One behaviour does change. FarEnd's Hangup used to call `c.End()`, but TestUI's Hangup only sets the `hangup` event. That is probably harmless because the stack reports the hangup after the call is already over, but I should check that no softphone test relied on the far end ending the call itself. TestUI's OutboundCompleted also sets `done`, which FarEnd never did; nothing here waits on it, so that should not matter. The existing softphone tests should still pin this down. A call should connect both ways and be heard over RTP, and a busy far end should report 486.